When a number has never come out in the analysed draws, the engine still divides its mean and variance of gaps by its outing count, which is zero. For such numbers, both statistics should read 0 instead of an invalid value, so downstream sorting and display stay meaningful.

Per number, the engine sums the gaps between outings into MediaDistanze. It truncates that sum divided by Sortite.Count, then sums squared deviations into VarianzaDistanze and divides by Sortite.Count again. The existing comment even admits the division is by zero when there are no outings. The values are probably doubles, so this likely gives NaN rather than an exception, but either way it is wrong. Since neither accumulation loop runs for an empty Sortite list, the sums probably stay at their starting 0. I only need to skip the two divisions when the count is zero.

I prefer a simple count check before each division. Clamping the divisor to 1 would hide intent, and an early continue would make it easy to skip any later per-number work by accident. The comment should also be updated to say that mean and variance stay 0. In the test, number 90 has RitardoAttuale equal to RitardoMassimo at 4, so it apparently never came out. I will assert that its MediaDistanze and VarianzaDistanze are both exactly 0.0.